On the 401(k) owners page, leaving the step silently wipes or half-saves the GSOWNER table when something goes wrong. If writing the owners fails, for example because a percentage is too large for the column, the error is swallowed, the table may be left cleared or partly rebuilt, and the wizard moves on as if nothing happened. If the owners could not be read when the page opened, leaving it overwrites the real table with an empty grid. Existing owners must stay as they were in both cases, and the user must see why a save failed.

Today WizLeavingPage builds one command that deletes everything from GSOWNER and re-inserts the grid rows, runs it, and catches every exception with an empty catch, always returning true. Because the delete and the inserts are not wrapped together, a failing insert can leave the table emptied or partly filled. On load, sda.Fill is also wrapped in an empty catch, so a failed read yields an empty DataTable that the leave step then treats as the full truth and writes back, deleting every owner.

I'll track whether the read succeeded in a field, ownersLoaded, reset to false before the Fill and set to true right after it inside the try. When it is false, WizLeavingPage returns true without touching the database, so an unreadable table is never overwritten. For the save, I'll begin a transaction on the connection, attach it to the command, execute, and commit. If anything throws, the commit never happens, so the delete and inserts roll back together. The catch then shows the message in a MessageBox titled "401(k) Owners" and returns false so the page stays open and the user can fix the value. Silently continuing is what hides the data loss, so blocking navigation is preferable.

A test should seed one owner, change its percentage to a value GSOWNER cannot hold, leave the page, and assert that leaving returns false and the table still holds exactly that one original row. The modal error box has to be closed automatically during the test.